In the four places where ASN import rows are turned into detail lines (two building modInAsn_D, two building modOutAsn_D), the BASE_PART record found for a row's inventory code goes into a local variable named cpartnumber. That is also the name of the entity's part-number column, and the same lookup's lambda reads x.cpartnumber, so a reader can easily mistake a whole part record for a code string. I want the local renamed so it reads as a part record, with behaviour left exactly as it is.

Right now each of the four import loops queries modContext.BASE_PART for the first row whose cpartnumber equals the trimmed rowcInvCode value and whose cstatus is "0", and stores it in a local of type BASE_PART named cpartnumber. When a record comes back, the detail line's cinvcode is set to the trimmed code and cinvname to the record's cpartname. Otherwise the else branch runs, and the nearby comment says the line then uses the code as its name. Nothing is wrong at runtime. The trouble is the name: "cpartnumber != null" and "cpartnumber.cpartname" look like operations on a string, and the identical name sits one lambda away as the column.

The fix is a plain rename, repeated at each of the four sites. I'm going with modPart because the code already uses a "mod" prefix for entity instances (modContext, modInAsn_D, modOutAsn_D), and modPart fits that pattern. I could instead pull the lookup into a shared helper, since the same query appears four times. That would change structure in code paths that currently work, though, and it is a bigger decision than fixing a misleading name, so I'm keeping this to a rename.

Each variable is declared inside its own loop body, so renaming one cannot collide with the others. I still need to check that no other local or parameter called modPart is visible in those scopes. The lambda parameter stays x, and the column reference x.cpartnumber must stay as it is, because it is the entity property and not the local. The rename has to cover three things at every site: the declaration, the null check, and the cpartname read. I must not touch anything else that happens to be called cpartnumber.

The else branches are not part of this change. I should still read them to make sure none of them refers to the old local. If one did, the code would not compile after the rename, and I would find out straight away.

No test should see any difference. The thing worth pinning down is that for an active part code the detail line still gets the trimmed code and the part's cpartname, and that an unknown or inactive code still falls through to the else path, for both the in-ASN and out-ASN imports. A clean build plus one import with a known code and one with an unknown code should be enough to confirm that nothing in behaviour has moved.